When the underlying XT object fails inside Clear, Load or Save (with or without an explicit path), callers are supposed to get a SALException and the failure is supposed to be logged. Today that never happens. The COM error escapes as a raw reflection exception that is neither logged nor wrapped, so callers that catch SALException miss it entirely. I want COM failures from these six operations handled as intended: logged, and surfaced as SALException with the original COM error's message and the error itself attached. Other kinds of failure should pass through as they do now.

Each of the six methods calls the XT object through a reflected MethodInfo. Clear, Load and Save each come in a form that takes a path and a form that uses the path stored at construction. Each call is wrapped in a try with catch (COMException e), and the handler builds a SALException from the class name and e.Message, with e as the inner exception, then logs it. The problem is that MethodInfo.Invoke does not let the target's exceptions out directly. It wraps them in a TargetInvocationException. So the catch only sees a COMException that Invoke raises itself, which is probably never. Real COM faults from the XT method slip past unlogged, and the existing comment in Clear(string) already says so.

One of the sibling classes fixes this with a private helper that catches TargetInvocationException, unwraps a COM inner exception with ExceptionDispatchInfo, and otherwise rethrows. I'd rather use an exception filter here: catch (TargetInvocationException tie) when (tie.InnerException is COMException e). The pattern variable keeps the name e and is the COMException itself. That means the message text, the inner exception handed to SALException and the logging all stay exactly as they are, and no new member is needed. The filter also never catches anything it doesn't handle, so a non-COM fault leaves as the original TargetInvocationException and nothing gets caught and rethrown. The same filter goes into the other sibling that still catches COMException directly, and I'll rewrite the Clear(string) comment so it no longer describes the broken behaviour.

On edge cases: a TargetInvocationException with a null or non-COM inner exception fails the filter and propagates unchanged. A COMException thrown straight out of Invoke, without wrapping, would no longer be caught. I don't think Invoke produces one, but that's worth a quick check. The null checks that throw NotSupportedException, in the sibling that has them, sit outside the try and are unaffected.

A test should invoke each of the six methods against an object whose reflected method throws a COMException. It should assert that a SALException comes out, that its InnerException is that same COMException, that its message contains the COM message, and that it was logged. A second case, where the target throws something other than a COMException, should confirm that a TargetInvocationException still reaches the caller unwrapped.